In the profile rule script editor, accepting script edits and then reopening the editor and cancelling silently throws away the accepted edits, so a later save writes nothing. Cancelling should leave previously accepted script edits in place so they are still saved.

Today, after the script editor dialog closes, the code copies vm.ScriptEditorVm into ScriptEditorVm when DialogResult is true. Otherwise it sets ScriptEditorVm to null. The comment says so openly: cancelling drops edits kept from an earlier accepted session. Writing happens only later, in OnSaveAction or OnSaveAsAction, so a null ScriptEditorVm at that point means the accepted script is lost. Users expect Cancel to undo only the current session. The fix is to delete the else branch and leave ScriptEditorVm as it is on cancel. I also need to update the comment to describe the new behaviour.

The same pattern sits in at least two other profile view models. I'll change them the same way so cancel behaves the same everywhere. A test should accept an edit, then reopen the editor and cancel, and check that ScriptEditorVm still holds the first accepted script. It should also check that a cancel with no earlier accepted edit leaves ScriptEditorVm null.